On Android, notifications left scheduled by an earlier session are only swept when the app cancels notifications, not at startup. Because ids restart from 1 each session, stale notifications from a previous run can still fire or clash with new ones. Leftovers should be cleared as soon as the service starts.

Today `Init` only resets `_counter` to 0. `CancelAllNotifications` cancels every id in `_items`, then loops from 1 to the `LAST_ID_KEY` value in PlayerPrefs, then deletes the key. So the earlier session's notifications survive until the first cancel. Meanwhile the new session hands out ids from 1 again. Scheduling probably also rewrites `LAST_ID_KEY`, which still needs a look. If so, a smaller new value hides higher old ids from the sweep, and those stale notifications fire.

I am moving the PlayerPrefs sweep into `Init`, before anything new can be scheduled. `CancelAllNotifications` then handles only the ids it tracks in `_items` and still deletes the key. With no stored value the default is 0, so the loop does nothing. `Init` leaves the key in place, so a crash before the next cancel only repeats a harmless sweep. The sweep only helps if `Init` runs before any scheduling, so callers need checking.

A test should set `LAST_ID_KEY` to some value. It should then check that `Init` cancels every id from 1 up to that value, and that `CancelAllNotifications` cancels the tracked ids and clears the key.